When a client posts a malformed body, such as a text value where a number is expected, several endpoints answer 404 "not found" instead of 400. That misleads mobile clients into treating a bad request as a missing record. The detail put into the reason phrase can also include the full exception text with line breaks, which is not valid in a status line. Bad input should reliably produce 400 with a short single-line reason. Genuinely missing records should still give 404, and database failures should surface as 500. The tests should pin all three outcomes across the affected endpoints.

The controllers wrap their bodies in a broad try/catch. Inside, an invalid model builds a BadRequest response and throws it as an HttpResponseException. The outer catch (Exception ex) then catches that same exception and replaces it with a NotFound response, so the 400 never reaches the client. The BadRequest's ReasonPhrase is also set to "Not Valid" plus ex.ToString(). That is a full stack trace with carriage returns and newlines, and a reason phrase cannot carry those. Building the response may fail for that reason alone.

I want to keep the existing shape of the controllers rather than restructure the error handling. I'll add an exception filter, when (!(ex is HttpResponseException)), to each outer catch so responses the controller builds on purpose pass through unchanged. Any other failure is still turned into a 404, as it is today. For the reason phrase I'll use ex.Message and replace '\r' and '\n' with spaces, with a space after "Not Valid". I could move the model check out of the try block instead, but the filter is smaller and applies the same way to every action that has this pattern. The same pattern shows up across several controllers, including the print, proforma and traspaso paths, so each one needs the same two edits.

The tests are what matter most here. For parametrosmobil, posting Estado as "x" must give 400, and an unknown IMEI must still give 404. That keeps the real not-found path separate from the fixed bad-input path. For dosificacion, a PUT with NroFactura "x" must give 400. For product by id, the 404 check for "ZZ" should run for every route in the loop, not only the single byId route. For productLocal sync, when the productolocal table refuses writes through the existing Refused helper, the result must be 500 with "refused" in the body. That checks the database error path separately from the other two.

I also want a case for listaprecioproducto: after the rows for idalmacen = 1 are deleted, the list for IMEI-1 should still contain B2. Probably B2 comes from the device's other configured warehouse. I should confirm that against the query before relying on it.